The member app cannot show anything from the Nations benefits card, the prepaid expense card. The member portal returns purse balances and card transactions, but the app's models for those responses are empty, so nothing is read from them. There is also no way to ask for transactions within a date range. Members should see their card balances and their transactions between two dates, each with date, merchant, amount, purse and status. An error must stay distinct from an empty list.

Today GetBalanceResult and GetTransactionResult have no properties, and GetTransactionsRequest carries nothing. Newtonsoft therefore drops every field the portal sends, and a request cannot say which dates it wants. The service that is about to call GetBalanceAsync and GetTransactionsAsync needs ret.Data.Benefits and ret.Data.Transactions to exist. It maps them with AutoMapper into NationsBalance and NationTransactionModel.

I'll fill in these portal models in the same style the neighbouring models use: JsonProperty with camelCase names, Required.Default, and NullValueHandling.Ignore. The balance result gets a collection of NationsBenefitsDto, which probably exists already. The request gets fromDate and toDate as strings because the service passes them as yyyy-MM-dd rather than as DateTimeOffset. The transaction result gets a collection of a new NationsTransactionDto. Its fields are transactionId, transactionDate, merchantName, amount, walletCode, transactionType and transactionStatus. Amount and date are nullable because the portal may leave them out. The profile still needs a look to confirm how a null amount lands in the non-nullable model's Amount. Type and status stay raw strings, because the mapper derives the app's TransactionStatus from both of them. A reversal or benefit load is identified by its type. Any other status is parsed case-insensitively, and if the parse fails it falls back to Approved.

Edge cases: a missing transactions or benefits array should give an empty list, not null, and the service handles that with ?? []. Null Data means failure. Tests should pin down deserialising a sample payload into these DTOs and the status mapping for reversal, benefit load, a declined status and an unknown status. They should also check that the date range reaches the request body.